The low-cost dialog only ever says "足りません" ("not enough"), whatever the player is short of. It should name the actual shortfall for the situation it opened from, so players know what they lack instead of seeing one vague message.

Right now DrawLowCostDialog passes the fixed literal "足りません" to DrawPlain. It sits beside other stub draws such as DrawSetSkill and DrawInfo, which also pass one fixed caption each. The cause of the problem is that the dialog ignores mode_, even though mode_ probably tells which cost the player could not meet. So every shortfall looks the same on screen. I will keep the DrawPlain call and change only the text. The text should come from the player side, chosen by mode_, because the player holds the resources and knows what each mode costs. A second mode switch inside this form would repeat that knowledge and drift out of step with it.

The edge case is a mode_ value the player side has no wording for. It still needs a look that such a value falls back to a sensible general message and not an empty string. I also have to check whether DrawPlain translates its argument, so the new text is not translated twice or not at all. A test should open the dialog in at least two different modes and check that the drawn text differs between them and matches the player's text for each.